Some cloud enum values print with the wrong name. A pay-as-you-go org VDC can show as AllocationVApp, the server's term, and Pool or Manual IP allocation can show as POOL or MANUAL. These names should print as PayAsYouGo, Pool and Manual, while server text in any of these forms still parses. Also, callers need to read the Href of an object's Org, which an organization does not offer today.

Both enums use aliases. In OrgVdcAllocationModel, AllocationVApp is the declared member and PayAsYouGo is an alias for it. In IPAddressAllocationMode, POOL and MANUAL are aliases for Pool and Manual. When two names share one value, .NET does not define which name ToString returns, so output can show the server spelling. I will make PayAsYouGo the real member and AllocationVApp the alias. It stays in the same position, so no numeric value changes. For the IP mode, an alias cannot help, so POOL and MANUAL become their own members after Unrecognized. Case-insensitive parsing takes the first match, so "POOL" and "pool" still give Pool. That only holds if no setting accepts the upper-case members, and I still need to check the setters and any switches for that. I will document both points in the enum comments.

For the Href, Org will extend CIObject, which brings in Href and Description. Every Org implementation then has to provide both. The string wrapper returns null for them, and the interop OrgInterop builds on CIObjectInterop. Tests should check that PayAsYouGo and Pool print by those names, that "AllocationVApp" parses to PayAsYouGo, that "POOL" parses to Pool, and that a wrapped Org returns a null Href.